The records Module, RequiredModuleStatus and ResolvedModule carry a set of opaque, unclear aliases (such as crq, crr, crs, crv, csr, cxj, cxk, cxn, cxp, cxr) that only duplicate their real properties. Callers across the workspace and module-resolution code read these aliases, which makes logging, tracing and resolution logic hard to follow. Callers should use the meaningful property names, and the redundant aliases should no longer exist.

Each alias is an expression-bodied getter that returns an existing positional property. crq returns Id, crr returns Name, crs returns Publisher, crv returns Version and csr returns PreprocessorSymbols on Module. cxj returns VersionConstraints and cxk returns Resolution on RequiredModuleStatus. cxn returns Version, cxp returns DefinitionPath and cxr returns Module on ResolvedModule. Because they add no behaviour, I can delete them and point every caller at the real name. Examples are the module-status logging and the resolutionChanged check, the topMinimumVersion comparisons, the dependency-constraint trace tags, the preprocessor-symbol lookups in the source and package-cache agents, and the Microsoft/Application name check, whose comment should now say Publisher and Name.

I'm keeping the meaningful aliases such as Identity, Module, Path and PackageResolution. They are readable and some may be part of the public surface. One thing to watch is that ResolvedModule has both a Version property and the cxn alias; it also has a Module property that cxr duplicated. Both keep working with the real names. Every use has to be updated or the build breaks, and that includes files I haven't opened yet, so I'll search the project. Semantics don't change, so the existing tests should pass unchanged. If anything, I'd add a check that the resolution log arguments and trace tags still carry the same values.